Thick lines drawn by this engine do not keep a constant width. Segments that point left, or steeply up-left or down-left, come out visibly wider than the requested thickness and slightly skewed, and the edges of neighbouring segments no longer line up cleanly at joints. Segments pointing right look correct. The wanted result is that every segment is offset exactly half the thickness to each side, whatever its direction. Separately, a path whose first and last points coincide, drawn without an end cap, needs enough vertices reserved for its geometry.

Each line-building routine here turns a segment into a quad. It takes the segment angle from Math.Atan2, which can be anywhere from -π to π, and shifts p1 and p2 by +(dx, dy) and -(dx, dy) to get the Up and Down points. dx should be r·sin(angle) and dy should be -r·cos(angle). The code computes them with truncated Taylor polynomials instead: sine up to the seventh-order term and cosine up to the sixth. It does this in three routines, once for the current segment and once more, one step ahead, for the next segment.

Those polynomials are only accurate near zero. At angle π the sine series gives roughly -0.075 rather than 0, and the cosine series gives roughly -1.21 rather than -1. So a leftward segment is offset about a fifth more than r and leans slightly. The error grows smoothly as the angle moves away from zero, which matches the symptom: rightward lines look fine and leftward ones are fat. The look-ahead offsets use the same polynomial, so the joint quads that connect a segment's end edge to the next segment's start edge inherit the same distortion.

The fix is to call Math.Sin and Math.Cos directly and cast the result to float. I could instead reduce the angle into a small range before applying the series, or add more terms. But both still approximate, the polynomial already costs many multiplications, and a library call is exact to float precision for the whole Atan2 range. I also considered normalising the direction vector (p2 - p1) and using its components, which would avoid trigonometry altogether. The code, however, has special handling around dfx before calling Atan2 and is built around an angle throughout. Keeping the angle and only swapping how sin and cos are evaluated is the smallest change that leaves that handling alone.

Consistency between the two computations matters. The comments say the next segment's Up and Down points are computed one step ahead and then read back, or copied, by the following iteration. Both the current-segment and the look-ahead computations must therefore use the same formula in all three routines, or the joints would open small gaps. The comments that describe the values as series approximations need rewording to match.

The vertex-count calculation needs a look too. n is sized from pairCount and SegmentNum, with SegmentNum more added for cap_start and for in_connect_loop. When the first and last input points are equal and cap_end is false, the path is closed, and it probably produces one more joint's worth of vertices than n allows. I will add SegmentNum to n in that case, matching how the other conditions are counted. I still need to confirm in the generation loop that the closing joint is really emitted there, so the buffer is neither short nor padded with unused vertices.

Tests should pin down the offset distance. For segments at 0, ±π/2, ±π and a few values in between, |p1Up - p1| should equal r within float tolerance and be perpendicular to the segment. The angle-0 example in the comments, where dx is 0 and dy is -r, should still hold. For a closed path with no end cap, the number of vertices written should match the reserved count.